Admin > Make Image for website should save the graph as BS plus the reference text, as a PNG in the images subfolder of My Spectra. When the My Spectra path uses backslashes, the file does not reliably land in that images folder. This matters because the website image goes missing.

Today the handler copies the graph to the clipboard. It then saves ScatterGraph1.ToImage by joining MySpectraFolder with "/images/BS", the LinkLabel1.Text reference and ".png". MySpectraFolder can hold backslashes, so the result is a path with mixed separators. On a platform that only treats "/" as a separator, the backslash part is read as part of a name, and the save misses the images folder. The sibling places that write tpmimg.png under Tools are moving from backslashes to forward slashes for the same reason.

I'll use Replace to turn the backslashes in MySpectraFolder into "/" before joining. That way every separator is "/", which works on Windows as well. Image.Save still does not create the images folder, so it must already exist. A test should create the images folder, open a sample, and run the menu item. It should then check that BS plus the reference .png exists there. It should also check that the graph's colours are restored afterwards.